In the order-list view, typ 0 articles measured in Lfm or mm show the wrong quantity in the editable row. They show the plain lm value instead of the printed quantity, which is lm multiplied by m2. Anyone correcting that row therefore starts from a number that does not match the printout.

Separately, article 5112 appears a second time in the "remaining articles" section of the alternative view, even though that view already lists it elsewhere.

Both problems make the list disagree with the printed document. The editable quantity for length units should match the printed quantity, and 5112 should appear only once.

When a typ 0 row is built, the code checks `reader[13]` (typ) for "0" and then fills `txt_Menge` with `lm.ToString("0.00")`, whatever the unit is. For articles whose einheit is Lfm or mm, the printed quantity is lm × m2, so the editable field disagrees with the printout. The unit is already available in `reader[12]`; in the SELECT used later, column 12 is einheit, and this reader probably uses the same column order, though I should confirm that. So I can branch on it right where the text is set. For Lfm or mm I write `(lm * m2).ToString("0.00")`, and for any other unit I keep `lm.ToString("0.00")`. I'll trim `reader[12]` the same way `reader[13]` is trimmed, because these fields are probably padded. The non-typ-0 branch stays as it is, and I'll update the comment to describe the new rule.

The second issue is in the catch-all query of the alternative view. It excludes the tmpwhere articles, 115, 105, 8, 10, 11, 90, the length-priced set and the 8000–9999 and 80000–99999 ranges, but it does not exclude 5112. I'm assuming 5112 is already listed earlier in this view, the way 115 and 105 are, so it currently shows up twice. The fix is to add `artikelnr <> 5112` next to the 115 and 105 conditions. I considered adding it to tmpwhere instead, but tmpwhere is probably built from a list that other queries also use, so changing it could affect more than this query. A direct exclusion is narrower and matches how 115 and 105 are already handled. I still need to check that the earlier part of this view really emits 5112; otherwise excluding it here would make it disappear entirely.

For testing, I want a typ 0 Lfm row and a typ 0 mm row showing lm × m2 with two decimals, a typ 0 row with any other unit still showing lm, and a non-typ-0 row unchanged. I also want a check that 5112 appears exactly once in the alternative view.